The string and byte setters in this iTunes property record code are harder to read than they need to be. There are stray blank lines, throwaway temporary variables used once, and an if/else whose two branches do the same thing. I'd like this tidied so the intent is obvious at a glance. The records these setters write must stay exactly the same.

In the string setter, the encoding branch sets encodingFlag to Unicode when it is Windows1252. Both arms then compute strBytes with the same call, GetEncoding(encodingFlag).GetBytes(value). Because the else arm duplicates the work, a reader has to compare the two lines to confirm nothing differs. I'll keep only the remapping inside the if and compute strBytes once after it. The bytes produced are identical, because in both paths the call sees whatever encodingFlag is at that point. Likewise, the fallback paths in the string and byte setters build an UnknownNode into a local named node2 and then add it to data.Children. Inlining the construction into the Add call changes nothing. I'm also dropping the empty lines around SetStringValue and ReadEncoding.

I'm not touching the 16-byte header layout, the offset math, or the early-return loops that update an existing child. This is a readability pass only, so I won't widen it into any behaviour change, and callers need no changes. A test worth keeping should pin the output. Writing a value with Windows1252 should produce a record flagged Unicode with the same bytes as before. Writing with another encoding, and with raw bytes on an empty node, should produce the same children as before.